The gameplay scripts are cluttered with redundant casts, such as (float)0 inside vector constructors and a (GameObject) cast on values that are already GameObjects. This makes simple raycast and trigger logic hard to read. The code should read cleanly and behave exactly as it does now.

In MadMush_Raycast_JS the ray start is built as trans.position plus a Vector3 whose zero components are wrapped in (float) casts. The hit test casts rayHit.collider.gameObject to UnityEngine.GameObject before reading tag. Both casts do nothing. Integer literals convert to float implicitly in the Vector3 constructor, and collider.gameObject is already a GameObject. I can drop them with no change in behaviour. The ray origin stays rayYOffset above the pivot, only the first hit is tested, and TargetSpot fires only for Tags.player.

The same noise runs through the other scripts: OnTriggerEnter/Exit tag checks, Component casts before GetComponent, and float-cast literals in Quaternion.Euler and Mathf.Clamp. I'll clean them all in one pass so the style stays consistent. I'm keeping the typeof-based GetComponent calls and their explicit result casts, because those casts are still needed. There is no new logic to test. A quick check is that the project compiles and the raycast spotting and trigger responses still fire for the same tags.